The fake agent pipe server in our tests can only refuse message 9 (make dispatcher connection). We also need to check how Access.Enable reports an agent error on other messages, such as 16. Tests should be able to choose which message gets refused and with what text, so those error paths are covered.

Right now AgentPipeServer has a ConnectError string. When it is set and the incoming id is 9, the reply is a 1 followed by that text. Otherwise the server answers normally, picking from ServerInfo, History or Config by id. Because 9 is hard-coded, no test can make the agent reject message 16 and see the text surface as result.Error. I'll make the refused id a settable RefusedMessage, defaulting to 9, so current behaviour stays the same. I'll rename the text property to Refusal, since it is no longer only about connecting. The reply format stays as it is.

Existing uses of ConnectError have to change, starting with the LocalHostTests case that sets "no licence". The new test sets RefusedMessage to 16 with "bad config" and asserts that Access.Enable returns that text as its error. Only one id at a time can be refused, which is enough for now.